When a row is added or prepended from an existing row in a table, the new row ends up holding the very same cell data objects as the source row, so the two rows share them. Editing a cell in one row then changes the other, or the cell points to the wrong table, row or column. Copied rows should get their own cells with the copied content and format.

Right now the private InsertRow overload that takes a source row gathers the source cells and passes each one through cellDataImporter. ImportAddedCellData and ImportPrependedCellData simply return the source CellData, so the inserted row reuses the source's cell objects. Those objects still carry the source's table, row and column, and any change to one row's cell shows up in the other. Sharing instances is the cause. The same thing probably happens when the source row comes from another table, since its cells would keep that other table as their owner.

I'll have the importer take a second argument: a fresh CellData built with this table, this.rows[index] and this.columns[i]. The importer copies Content and Format from the source onto it and returns it. The fresh cell is built inside the lambda, and it reads this.rows[index], so it depends on the row at index already existing when the inner InsertRow calls the factory. I still need to check that ordering. Content is copied by reference, so it may still be shared, and that needs a look. A test should add and prepend a copy of a row, then change a cell in the copy and check that the source stays the same. It should also check that the copy's cells point to the new row and the right column.